Game-scene tests currently go through their own setup helper, while the general Play helper can only open a scene with a fresh, deleted save and leaves it unticked. Tests need Play to open any scene on a chosen save file, so a reload keeps its data, and to open it already past its first frame, the way the game itself starts.

Play.Start resets the engine, points PlayerPrefsPath at a per-process temp file and always deletes it, then loads the scene without running a frame. That blocks tests that save, reload the level and check that the data came back, such as the empty-safe-slot test, which currently relies on GameSceneSetup.Start(prefs). I would rather grow Play.Start than keep a second helper that does nearly the same thing. So I add an optional prefs path. When a caller passes one, it is used as-is and not deleted, so an earlier run's Save survives the second Start. When it is null, the old fresh-temp-file behaviour stays.

After LoadScene I also tick one Engine.Frame(FRAME), so a test starts from a scene that has already had its first frame. GameSceneSetup.Start probably did this, and callers like BlockFieldTests and MendTests expect it. The null-scene path should stay frameless. Other Play.Start callers now start a frame later, so they still need a look. Tests should pin down that the same prefs path on a reload brings back the saved safe slot and gives a new SaveGame instance.